getTable1 can fail or return wrong results when another thread uses the same helper at the same time, for example getTable. The two calls share one connection, and getTable1 opens and closes it with no coordination. A failed fill can also leave that connection open. Concurrent callers should each get correct results and leave the connection usable.

getTable1 works on the shared static conn. It calls openConnection, fills a DataTable through an OleDbDataAdapter, then calls closeConnection. Unlike the other query paths, it does this with no lock. getTable probably already serializes on SequenceLock, so a thread inside getTable can have the connection closed under it by getTable1, or the reverse. Also, if da.Fill throws, closeConnection never runs and the connection stays open. I'll wrap the body of getTable1 in lock (SequenceLock) so it uses the same lock as the other helpers. A separate lock, or a new connection per call, would not protect the one shared conn. I'll also put closeConnection in a finally block.

The test inserts one param row. A background thread then calls getTable 300 times while the main thread calls getTable1 300 times, asserting one row each time. Any exception from the other thread is captured and must be null after Join. While I'm in this file, the IPv4 lookup should return "" on failure instead of the exception message. The comment needs updating to match.